The channel list form in the user interface no longer builds against the current driver class library. The log entry type names it uses are gone. The address syntax and register offset data for channels (the name dictionaries, the enum type and the channel properties) now live on the physical channel type, not on the S7A channel class. I want this form brought in line with the library so the project compiles again. The grid should still validate changes to those two columns, reject invalid values with the same message, restore the old cell value, and log errors and re-sorts as before.

Today the channel grid's handlers log through CFormMain.Write2LogViewer with ICSErrorLogger.LOG_ENTRY_TYPES.ERROR_MSG in the "channel object invalid" branches and in the catch blocks. The sort-changed handler uses INFO_MSG. The editor handler for the address syntax column looks up the selected text in CS7AChannel.IoAddrSyntaxName2EnumDictionary to get a CS7AChannel.EIoAddrSyntaxNum_t, then validates channel.IOAddrSyntaxNum. The register offset column does the same with CS7AChannel.RegOffsetName2AscDictionary and channel.RegOffsetAsc. When validation fails, the handler shows the error box, writes channel.IOAddrSyntaxName or channel.RegOffsetAsc back into the current cell, and sets e.Cancel.

The logger's enum now uses ERROR and INFORMATION. Sibling forms are being moved to ERROR in the same pass, from older spellings such as ERR and LET_ERROR. That tells me the old member names no longer exist. The swap here is mechanical and does not change severity. Errors stay errors, and the resort notice stays informational.

The address syntax and register offset members have moved to CICSDrvChannelPhys, so this code has to reach them there. That covers the two static dictionaries, the EIoAddrSyntaxNum_t type, and the instance properties IOAddrSyntaxNum, IOAddrSyntaxName and RegOffsetAsc. The local variable switches to CICSDrvChannelPhys.EIoAddrSyntaxNum_t. For instance access I cast with (channel as CICSDrvChannelPhys) at each use. I don't change the declared type of the channel field, because other columns like the comm way still go through the base channel API. ValidatePropertyValue is also still called on channel itself. Another option is to test the type once with a pattern match and skip these two cases for non-physical channels. But every channel that reaches these columns should probably be physical, and I'd rather not add a silent no-op path.

The as-cast does have an edge case. If channel is ever not a CICSDrvChannelPhys, the cast yields null and the member access throws. The catch block at the end of the handler turns that into a generic ERROR log entry, not a crash. I also need to check that ValidatePropertyValue still gets the right property name. The lambda body is now a member access on a TypeAs expression, not directly on the field. If the name extraction walks the expression in a particular way, the reported name or the reflection lookup could change. The restore path matters too. After a rejected value, the cell must get the physical channel's current IOAddrSyntaxName or RegOffsetAsc, so the grid and the object stay in agreement.

The same migration is running through neighbouring forms. They are getting using static Userinterface.CS7ADrvThreadMsgQueueRequests, unqualified CS7AChannel references, NOT_YET_SPECIFIED for the comm way, and renamed device and driver properties such as PrimaryPortNum, BackupPortNum and TotalDataBytes. The code that fills these rows in the grid probably needs the same move to the physical channel for these two columns. Any remaining ERROR_MSG or INFO_MSG uses elsewhere in this file need the rename as well, or the build still fails.

For testing, the first bar is that the project compiles. Beyond that I want coverage of a few cases. Picking an invalid address syntax, and separately an invalid register offset, should show the matching error message, put the previous value back in the cell, and cancel the edit. A valid choice should go through without a message. Re-sorting the channel grid should write one INFORMATION entry with the ChannelListResorted text. Forcing the invalid-channel branch, and forcing an exception in the handler, should each produce an ERROR entry with the generic error prefix.